After the network page has been open for more than three seconds, the connection-error dialog opens again on every frame and keeps stacking until the page goes away. It should appear once per page instance so the user sees one clear error.

Right now `UINetworkPage.Update` compares `Time.time - mStartTimer` against 3 seconds, and nothing stops it once that becomes true. So every frame after the timeout it logs "abc" and calls `GameManager.bga` with the `KEY_LOGINPAGE_CONNECT_ERROR` text and `enType_Box`. The result is a flood of identical dialogs and error logs. The root cause is that there is no memory that the timeout has already fired.

I'll add a boolean field, check it in the same condition as the time test, and set it just before showing the box. I could disable the component or call `enabled = false` instead, but that would silently stop any other per-frame work added to `Update` later, and a flag states the intent directly. `mStartTimer` is set in `Awake`, which I'm not changing. If the page is reused, for example disabled and then re-enabled, it probably won't reset the timer or the flag. I still need to check whether that matters in practice. A test should run past three seconds for many frames and confirm that `bga` is called exactly once.